The logging helper keeps a per-thread logger in a field called `tempLogger`, and that name misleads readers. The field is not temporary. It is the cached logger for the log name currently selected on that thread, and every Debug, Info, Error, Warn and Fatal call reuses it until a different log name is requested. I want it named for what it holds, in line with its companion `currentLogName`, so the caching is obvious to the next person who reads or changes the class. Logging behaviour must stay exactly the same.

Today the class holds two `[ThreadStatic]` fields, `tempLogger` and `currentLogName`. `CreateLogger` compares the requested `logKeyName` with `currentLogName`, probably while holding `locker`. When they differ, it stores the new name and builds a fresh logger with `LoggerFactory.Create(logKeyName)`. Every public method (Debug, Info, InfoDebug, the Error, Warn and Fatal overloads) first calls `CreateLogger` and then writes through `tempLogger`. So the field is a per-thread cache that lives for as long as the thread keeps asking for the same log name. It is the logger paired with `currentLogName`.

The trouble is purely one of naming. "temp" suggests something short-lived or scratch, perhaps rebuilt on every call. A reader could easily conclude that each logging call creates its own logger, or fail to see that a call for another log name on a thread replaces the logger that a later call, for the first name, would otherwise have reused. Because the name does not match `currentLogName`, the pairing between the two fields is also hidden. Renaming the field to `currentLogger` makes the pair read naturally: the current name and the current logger.

I am keeping this to a rename. The code invites bigger changes, such as having `CreateLogger` return the logger rather than setting a field, or replacing the single cached slot with a dictionary keyed by log name so that switching between names does not rebuild the logger. Both change behaviour or allocation patterns and deserve their own review. The same goes for the inconsistent null handling. Debug and the other levels guard with a null check, but Info calls `.Info` directly, and the comments say Start and End inherit that. I am not touching any of that here. The comments should still read correctly after the rename, because they talk about "the logger" and not the field name.

The one thing I must get right is that `[ThreadStatic]` stays on the renamed field. If I dropped it, one logger would be shared across threads while `currentLogName` stayed per-thread, and the cache check would silently go wrong. The field is private, so no other code can refer to it by name. Reflection or serialization that looks up the name by string is unlikely for a static logger field, but a quick search of the project for the old name is cheap and worth doing.

Every use has to move together. That covers the assignment in `CreateLogger` and each null check and write in Debug, Info, InfoDebug, the three Error overloads, the three Warn overloads and the three Fatal overloads. Any Start or End helpers that reach the field directly, rather than going through Info, need a look too. If a single reference kept the old name the build would fail, so the compiler catches a missed site. That is the main safety net for a change like this.

Tests can only confirm that nothing shifts. Logging with one key, then another, then the first again on the same thread should write to the matching logger each time. Two threads using different keys should not disturb each other's cached logger. The existing outcomes when the factory returns null should also hold: the guarded levels skip the write, and Info behaves as it did before. The event-log paths in Error, Warn and Fatal should still swallow their own failures as they do now.